The update banner never appears when the server offers a version with more parts than the running one, such as the current version plus ".1". Users then miss that a newer build exists. The tests also need to cover this with a stub service serving different version data.

The test stub StubService starts the AllavoService executable with only the listen URL. The stub then reads its own data file, so a test cannot make it report a different app_version. To check that a longer version such as GetCurrentVersion() plus ".1" shows panelNewVersion, I need a second stub instance that serves altered data. So I am adding a constructor that takes a data file path. The parameterless constructor chains to it with null. The path always goes to the executable as a second argument, and when it is null I pass the data.json next to the exe. That keeps the default behaviour explicit.

The stub executable probably has to accept that second argument, and I still need to check that. I quote the path because the test folder may contain spaces. The window test writes a copy of data.json with "2.1.0" replaced, then starts the new stub. It needs its own apiurl field so Open() uses that stub's Url. The real fix is in the version comparison. There, versions parsed with Version.TryParse are compared part by part before the old length-based fallback.